Equipped body gear does not show on the character wearing it. Armor, helm, boots, gloves and cape should each put their model on the wearer when the item's data defines one. Items without a visual piece should add nothing. Without this, a character's look never reflects what it has equipped.

This equipment class holds items in m_slots, indexed by EquipmentSlot, but it has no way to report what those items look like. Each Equippable's EquippableGameData can carry an AppearancePiece, and I can build a runtime AppearancePiece from that data plus a body-piece type, which loads the model from its path. What is missing is the mapping from the five visible slots (Armor, Head, Feet, Hands, Cape) to their piece types (Body, Helm, Boots, Gloves, Cape), and a walk over those slots.

I'll keep two parallel static arrays and return a fresh list on each call. A list fits because the count varies: an empty slot or an item with no appearance data is skipped, not padded with nulls. Weapon and other slots stay out on purpose. The two arrays must stay the same length and in matching order. A test should equip one item with data and one without, leave a slot empty, and check that only the first yields a piece, with the right type. The appearance code still has to be wired to call this, which needs a look.